FeedbackFrames works out the screen's frame period with its own inline rule (milliseconds from the refresh rate, falling back to 60 Hz when the screen reports nothing). The same conversion should come from one shared place so feedback timing and presentation timing cannot drift apart.

Today FramePeriodMs in FeedbackFrames asks DisplayServer for the refresh rate of the window's current screen. It returns 1000 divided by that rate, or by 60 when the reported rate is zero or negative. That conversion plus fallback is a rule about presentation timing, and the Stage side already keeps one in PresentationDeadline.RefreshPeriodMs. Keeping a private copy here means a later change to the fallback or to rounding could update one place and not the other. The feedback frame counts would then quietly disagree with the presentation deadline.

So I keep the DisplayServer query here, since only this node knows its window, and pass the raw rate to PresentationDeadline.RefreshPeriodMs. That needs a using for AlteTor.Stage. I still need to check that RefreshPeriodMs treats non-positive rates the same way as the current 60 Hz fallback. A test should pin down that a zero or negative rate gives about 16.67 ms and a positive rate gives 1000/hz.